The startup settings file is supposed to write registry values where the program's parts will read them, but under Mono they do not reliably arrive there. Mono keeps a separate copy of a key for each spelling of its path, and the loader spells section keys differently from the way the parts open them. Values set at every start, and "?=" defaults that should apply only when missing, can land in or be checked against the wrong copy. The parts then do not see what the file sets. Every section, including the root "[]" and "[HKEY_LOCAL_MACHINE\...]" keys, should be written under exactly the spelling the parts use.

Today ApplySettings tracks a root and a section string. The root defaults to clsUIKernel.CREGPATH, or becomes the path after the HKLM prefix, in which case the section is cleared. It passes both to PWUtil3.clsRegistry.GetRegValue for "?" lines and to SetRegValue for the values it sets. Those helpers build the final key path from the root and the section themselves. The tests use CREGPATH & "\FrameTest", which suggests a separator gets inserted after a root that already ends in "\". Under Mono that spelling probably addresses a different key from the one the parts open, so a "?=" check looks at one copy while the parts read another.

I want the loader to build the path itself. For a bracketed section I concatenate CREGPATH and the section name with no added separator. For an HKLM section I strip the prefix and use the rest verbatim. Then I open the key once with Registry.LocalMachine.CreateSubKey. Each value line uses key.GetValue for the "?" case and key.SetValue otherwise. I close the previous key when a new section starts and once more after the loop. "[]" then yields CREGPATH itself, keeping its trailing "\" the way the parts spell it. Opening the key per section also avoids rebuilding the path on every line. The summary comment needs updating to describe this spelling rule.

The settings test should stop going through clsRegistry and use the full path "HKEY_LOCAL_MACHINE\" & CREGPATH & "FrameTest" with Registry.SetValue and GetValue. Its cleanup should delete CREGPATH & "FrameTest". The test should check two things: a plain value is reset on the second apply, and a "?=" value the program changed stays.